Decoded WAV files come out malformed. The four-byte file-size field in the header is read from the source but never written to the output, so every field after it is shifted. Also, decode and amplification report success even when nothing was processed, so callers cannot detect failure.

In the decode routine, the header is copied from OriginalFile to DecodedFile piece by piece. At the file-size step, the code reads four bytes into buff and builds tempULong from them, but it never writes those bytes to DecodedFile. Every later header field therefore sits four bytes earlier than it should. The fix is to write buff straight back out, right after the read. I keep the value the way it is read here. Whether the size needs recomputing for the decoded data is a separate question and probably needs a look elsewhere.

Both the decode method and FileAmplification end with a bare return true after their nested blocks. That means any path that skips the work, such as a failed open or a header check that does not match, still reports success. I move the return true to just after the rename in the decode routine, and to just after OriginalFile is disposed in FileAmplification, and I make the fall-through return false. Callers that ignore the result are probably fine, but they need checking. A test should decode a known file, confirm that the output header matches the input byte-for-byte through the size field, and confirm that a missing or invalid input returns false.